The delegate type that every GetNestedData() implementation returns is called `gnesteddel`. The name is cryptic and hard to read in signatures across the memento and serialization code. Rename it to a descriptive name that says it fetches one nested serializable object, everywhere it is used.

Today the nested-data interface in the Memento namespace declares `IEnumerable<gnesteddel> GetNestedData()`. Every memento and serializable type implements or overrides that method, and some construct instances explicitly with `new gnesteddel(() => item)`. In the add-on license class, each add-on in `_Addons` is wrapped that way, and the comment about per-iteration capture since C# 5 explains why each delegate returns its own item. What the delegate does is clear: it is a parameterless getter that returns one nested object. Only the name hides that. I'm choosing `NestedDataGetter` so the name states that role.

This is a pure rename, so the behaviour of this file stays the same: same null check on `_Addons`, same yield per item. The delegate declaration itself has to be renamed. So does every implementer across the solution. That includes spots qualified as `Memento.gnesteddel` and those that yield an anonymous `delegate { ... }`, which keep compiling once the return type changes. The build is the real test. I'll still search for any leftover `gnesteddel` text, such as in doc comments or reflection strings.